The photo-loading loop in this form is hard to read. It copies the file list into a second array for no reason, and its variables have meaningless names like text, text2, array and array2. Anyone tracing how a photo file name becomes the indoor or outdoor picture and its date label has to decode those names first. The loop should read clearly, with descriptive Spanish names that match the rest of the project, and it should behave exactly as it does now.

Today the loop takes the result of Directory.GetFiles, assigns it to a second variable array, and indexes that instead. For each path text it takes the file name text2, cuts it at the last dot, splits on underscores into array2, and compares array2[0] with idi. On a match it parses array2[2] as yyyyMMdd. If array2[1] is "I" it sets PBXfotoInterna and appends to LBLfechaFotoInterna. Otherwise it uses the outdoor picture box and label. The extra array is pointless because files is never changed, so I index files directly. I rename text, text2 and array2 to archivo, nombreArchivo and partes. The sibling forms are getting the same treatment, with obj2 becoming item and list3 becoming idisMenues, so this keeps the naming consistent.

I am deliberately not touching the logic. A name with no dot, a matching name with too few parts, or a bad date still throws, and a later match still replaces the earlier picture. The existing comments already describe that behavior, so they stay true under the new names. A conversion to foreach would also be reasonable, but a plain rename of the for loop keeps the edit minimal and easy to compare. Nothing outside the loop body references these locals, so no other change is needed here. A check should confirm that indoor and outdoor photos for a given idi still load with the same dd/MM/yyyy labels.